The string extension helpers need one generic `ToValue` that turns a string into any parsable type and returns a caller-supplied default when the string is null, empty or unparsable. Typed helpers such as `ToBoolean` and their docs already rely on it, so conversion should be uniform and never throw.

Both `ToBoolean` overloads call `ToValue<bool>(source, default)`, and their inheritdoc points at `ToValue{T}(string, T)`. So this class needs that generic method defined here, with a contract that holds for every typed wrapper. I want to constrain `T` to `IParsable<T>` and call the static `T.TryParse(source, null, out value)`. That avoids a `Convert.ChangeType` or TypeConverter route, which would box values, rely on reflection and force a try/catch around exceptions. Enums do not implement `IParsable<T>`, which is probably why `TryParseEnum` stays separate.

A null or empty string short-circuits to `defaultValue`. Whitespace still reaches `TryParse`, and each type decides whether to reject it. Passing a null provider means numeric parsing follows the current culture, which I should keep in mind for decimals. Any other `ToValue` definition elsewhere in the project probably needs removing or reconciling to avoid ambiguous overloads. Tests should cover null, empty, garbage input, a valid int and case-insensitive "True" for bool.